The class tree panel hands the frame lookup a node-state enum, but the lookup takes a plain integer state, where 2 means the allocated art and any other value means the locked art. Every node should start with the locked frame. Taken and phantom nodes should switch to the allocated frame when the class tree is painted.

In two places the class tree calls UiKit.NodeFrameOf with NodeState values. The first is when each node view is built, which asks for NodeState.On. The second is in PaintClassTree, which asks for NodeState.Chosen when a node is taken or phantom and NodeState.On otherwise. NodeFrameOf now takes an int and, for a frame set's own art, only tells 2 apart from everything else, so these arguments do not fit its signature. I could cast the enum, but then the frames would depend on how NodeState happens to be numbered, and I can't be sure it lines up. So I'll pass the integers directly: 1 for the plain locked frame and 2 for the allocated frame.

Some cases still need a look. When the class has no frame set, or its art is missing, NodeFrameOf falls back to NodeFrame(size, state). I need to check what NodeFrame returns for state 1. In PaintClassTree, start nodes skip the frame update. If the lookup returns null, the ?? keeps the current sprite. A test should confirm that taken and phantom nodes show the "-allocated" art, other non-start nodes show the "-locked" art, and a missing sprite leaves the previous frame in place.